When a promotion hands out gift products, a gift whose spec also has a product special-price rule still keeps whatever post-gift price it had. It ignores the special price that rule sets. The gift's post-gift price should follow the matching special-price rule, within the promotion's spec scope. Without this, gift totals and any discount derived from them come out wrong on the order.

Gift products carry a post-gift price in `ItemPriceAfter`. The promotion record's gift total is probably built from it, since `ModifyGiftPrice` sums `ItemPriceAfter * ItemAfter` over the promotion's gift products. Nothing currently reconciles a gift's price with a product special-price rule on the same spec, so the special price never reaches the gift. I want a private helper in this promotion code. It walks the gift list, finds the first `PromotionProduct` in the matched rules whose `SpecId` equals the gift's `DetailId`, and copies that rule's `SpecialPrice` into `ItemPriceAfter`. Doing it as one normalising pass over gifts keeps the special-price lookup separate from the gift-allocation logic. I won't scatter price overrides across each promotion type.

The scope has to respect the promotion. A black spec list excludes gifts. A white spec list, when non-empty, restricts them. An optional item list requires the gift's spec to appear among the order items. Null lists, and empty black or white lists, mean no restriction, and null gifts or null rules simply return. Where it gets called still needs a look. Tests should pin down these cases: a gift with a matching rule gets the special price, a blacklisted spec is untouched, a spec outside a non-empty whitelist is untouched, a spec absent from the items is untouched, and a gift with no rule keeps its price.